When one pending KPI period points at an appraisal setting that doesn't exist, the reminder run aborts for every period, not just that one. Such a period should be skipped and left pending so it is retried later, while the other periods still get their notifications.

Right now the loop in SendNotificationToEmployeesBeforKPIPeriodStarted collects users and skips a period only when userList is empty. Otherwise it goes straight on to GetEmailTemplate with appraisalSetting. If the period's setting can't be found, appraisalSetting is null and GetEmailTemplate throws. The outer catch then ends the whole run, so every later period misses its reminder. I don't want to rely on that catch or add a per-period try/catch around the mail call. The cleaner fix is to add the null setting to the existing early continue alongside the empty user list. That keeps the same meaning: Status stays null and the next run retries the period. I'll update the comment to cover the new case and drop the note saying it throws.

The test should seed a pending period with a missing setting, placed so it is read before a good one. It should then assert that the bad period's Status is still null and the good period is marked 1. It should also check that the manager, responsible and KPI-type users are still notified.